The test Menu2020ListsTheSalesOfTheDay builds its own search criteria and calls clsSale.loadspread매출전표리스트 directly. It should instead drive menu 2020's real search path, so that a regression in how the form itself lists today's sales is caught.

Right now the test opens form "2020" and reflects out several private members: str매출전표FieldArray, m_clsSale and _spread매출전표리스트. It then builds a cls전표검색조건 with today's dates and a cap of 5 rows and calls loadspread매출전표리스트 with hand-picked boolean flags. That duplicates the form's logic. If the form builds its criteria differently, or passes different flags, the test still passes while the real screen fails. It is also brittle, because it depends on three private field names and on the method's exact signature.

I'd rather call the form's private process검색 through reflection with Instance and NonPublic binding flags. That runs what the user triggers when searching. Failures already show up as dialogs captured in m_대화상자, so the assertion can just require that collection to be empty. The bOK check goes away, since process검색 presumably returns nothing. BindingFlags must be imported in the file, which still needs a look. The test then pins down that a default search on menu 2020 raises no error dialogs.